Under Mono, the data manager misbehaves when it is hosted in another window. The Ctrl/Shift copy, cut and paste shortcuts do nothing once its menu is merged into the host's menu strip. The folder being browsed when the window closes is not remembered for the next start. The "cannot move file" error shows an object's type name where the file name should be. These should work as they do on Windows, and tests should cover them.

The tests already cover cutting and pasting, but the cannot-move check only asserts that the message starts with Text_CannotMoveFileMsg. That is because the message appends the file object itself, so the text after the colon is whatever its ToString gives. I want that text to be the file's FullFileName, so that the message reads "…: RUN1.LSM". The test should then assert the exact string with Assert.Equal.

For the shortcuts, the module's menuStrip1 is never added to any control. When the host merges the items, Mono probably cannot find a form for them, so their shortcut keys never match. Handling the keys in the host would duplicate the logic. The simpler fix is to add the hidden strip to the module's own Controls. On Windows the strip stays empty after merging, so this should be harmless there. The test merges _module.MenuStrip into a host MenuStrip on the window. It then calls Form.ProcessCmdKey through reflection with Control|Shift plus C and V. It asserts that each press is handled and that RUN1.LSM ends up listed in B.

For the last folder, settings are saved in Dispose. Under Mono, by then the tree has lost its handle and reports the node selected before the handle existed, so the stale folder is saved. I will save in OnHandleDestroyed instead, and keep the save in Dispose only while IsHandleCreated, so a control whose handle is already gone does not save its settings again. The test browses A, closes the window, and compares LastFolderBrowsed with the trailing '/' trimmed.